The countdown timer component for a level is hard to read and maintain because its state and locals have cryptic names. There is `_c_float`, `_c` and `_c_last_draw`, and the digit variables `m`, `s` and `S` differ only by case. Anyone touching the timer, whether in the per-frame update, the start routine, adding bonus time or the add-time animation, has to decode what each one means. I want the internal names to say what they hold: time remaining, whole seconds remaining, the last drawn value, and minutes, tens and units digits. Behaviour must stay exactly the same.

Each frame while `_update_timer` is set, the component subtracts `Time.deltaTime` from a float countdown, `_c_float`. It floors that into an int `_c` and redraws the three digit labels only when `_c` differs from `_c_last_draw`. Once `_c` drops below 1 it calls `Finished()`. `DrawTime` splits an int into minutes, tens-of-seconds and units-of-seconds, and the start routine repeats that split inline for the initial value of `t`. `AddTime` bumps both the float and the int and raises `_level_time` if the new remaining time exceeds it. `ShowAddtitionalTime` animates from `_c - showAdditionalAnimation` up to `_c`. None of this is broken. The problem is that the names hide the meaning. `_c` versus `_c_float` doesn't say which one is authoritative, and `s` versus `S` invites a case-slip bug that the compiler would happily accept.

I'll rename only private fields and locals: `_c_float` to `_time_left`, `_c` to `_seconds_left`, `_c_last_draw` to `_last_drawn_seconds`, and in both digit-splitting spots `m`/`s`/`S` to `minutes`/`tens`/`units`. `DrawTime`'s parameter becomes `seconds`. I'm leaving `s_mod` alone because it is already descriptive enough. I'm leaving `_level_time`, `totalTimeLeft` and the public method signatures untouched so no caller is affected. Renaming `totalTimeLeft` is tempting, since it actually accumulates elapsed time, but it is probably used elsewhere. That is a separate change.

The start routine duplicates `DrawTime`'s arithmetic instead of calling it. Collapsing the two would be a reasonable cleanup, but it mixes a refactor with a rename, and the start path computes from `t` directly before `_seconds_left` is set. I'll keep the duplication and just rename consistently in both places so they stay visibly identical. Because every renamed symbol is private or local, nothing outside the class needs to change. Still, I should search the project for any reflection or serialized references to the old field names. They're private and non-serialized-looking, so probably none.

The edge cases are unchanged, but I want to be sure the rename doesn't reorder anything. The `< 1` finish check still reads the freshly floored value. The redraw guard still compares before assigning. `AddTime` still updates both float and int, so the next frame's floor agrees. The animation coroutine still reads the int after `AddTime` has incremented it. Integer division in `seconds/60` and `s_mod/10` behaves the same under the new names.

A test should pin down that digit layout and countdown timing are identical before and after the rename. Starting with a time like 125 should show units 5, tens 0 and minutes 2. Stepping frames should redraw only on whole-second changes, and `Finished()` should fire once the floored value goes under 1. `AddTime` should raise `_level_time` when it exceeds it, and the additional-time animation should begin at remaining time minus the bonus.